The bill payment view model keeps its service endpoint names in static fields, so every instance shares them. When a view model is created for a second service type, any screen still open for the first type starts using the second type's endpoints. Electricity or postpaid can also inherit leftovers from an earlier instance. Each view model should keep its own endpoint names for the service type it was built for. Separately, typing a non-numeric transaction amount should not crash the screen. An unparseable value should be handled like an empty one.

Right now ServiceName, ServiceEndPoint, BillerServiceEndPoint, ServiceEndPointName and ServiceBillName are private static fields. The constructor and the naming helper assign them for the service type being built. Because they are static, the last constructed view model wins for all live instances. The comment near the menu-list lookup admits this: if Constant.MenuServiceList is not an ObservableCollection of ServiceList, or has no matching entry, the electricity and postpaid endpoints keep whatever an earlier instance left behind.

The fix is to make these five fields instance fields and keep their existing initializers, EBInstantPay for ServiceName and empty strings for the rest. I prefer this to resetting the statics at the start of each constructor. A reset would still let a later instance clobber an earlier one's values. Nothing static seems to need these values, since they are only read inside instance members like the GetBiller call that builds "ibill" + ServiceEndPointName. I should still search the project for static methods or other classes that touch them. Once they are per-instance, the fallback case in the menu lookup leaves the endpoints at their empty initial values rather than stale ones. The comments that call the fields static need rewording to match.

For TransactionAmount, the setter calls Convert.ToDouble on any non-empty value other than "0", and that throws on input like "abc" or "1.2.3". Switching to double.TryParse and folding it into the same condition sends unparseable input down the existing else branch, the same path as empty or "0". One edge case is culture: TryParse uses the current culture, as Convert.ToDouble does, so decimal-separator behaviour stays as it is.

Tests should cover several cases. Two view models for different service types should keep distinct ServiceName and endpoint values after both are constructed. An electricity instance with no menu match should end up with empty endpoints even after another type was built first. Setting TransactionAmount to a non-numeric string should not throw, and should take the same branch as an empty string.